The string lookup helpers used across the UI have names that say nothing: ResourceStrings.cox and ResourceStrings2.dkt. Every form and control, including the channel list control, calls them to fill in captions, column headers, button labels, list items and even control and font names. Anyone reading or changing this UI code cannot tell what these calls do without opening the helpers. I want the lookups to carry plain, self-describing names at every call site, with no change to which strings are fetched or to what users see.

In the channel list control, ApplyTexts fills the group box caption, the four column headers, the add and delete button labels, and the two entries (keys 0 and 1) of the transmit-type list through ResourceStrings.cox with positive integer keys. InitializeComponent does similar work through ResourceStrings2.dkt with large negative keys. Those calls set control Name properties, the group box font family, button texts and header texts. So both helpers sit on the path of almost every visible string, and control names depend on them too. Nothing about "cox" or "dkt" tells a reader that they return a string for an id.

The fix is a rename, not a behaviour change. Both helpers take an integer id and hand back a string, so GetString fits both. I keep the two classes separate because they are keyed differently: ResourceStrings uses small positive ids, and ResourceStrings2 uses negative ones. Merging them would mean proving that the two key spaces never collide and that the lookups work the same way. I have no reason to take that on here. Every id stays exactly as it is. I do not try to read or rewrite the negative keys; they pass through unchanged.

I considered adding GetString as a thin wrapper and leaving cox and dkt in place. That would keep every old call site compiling, but it leaves two names for one operation, and the opaque ones would keep spreading. A real rename on the helper classes lets the compiler list every remaining caller, and any stale reference fails the build instead of lingering. The same sweep also touches other files: the entry editor, the write progress form, the ASCII code channel and the entry collection. The entry collection also gets a clearer type name for the device it creates, DeviceEntry in place of DeviceInfo2. The rest of the project probably has more callers, and I will rely on the build to find them.

The edge cases are about keeping things exactly as they are. Control Name values come from these lookups, so the rename must not touch the ids, or designer-related behaviour could shift. Some names are plain literals and stay literal, such as TransGroupColumn keeping "DESIndexColumn" and the other three columns keeping their own names. Texts set in InitializeComponent are probably overwritten later by ApplyTexts. I leave that order as it is and keep both sets of calls, so the final text stays the same. The transmit-type list must still bind through DisplayMember "Value" and ValueMember "Key" to the same two entries.

Inside the helper classes, only the method names change; the bodies do not. Any reflection or string-based lookup of the old names elsewhere still needs a look, because the compiler will not catch those.

For testing, a clean build is the first check. Beyond that, a test should confirm that, for a handful of the ids used here (for example 4892, 1927 and 6665 on the first helper, and one of the negative ids on the second), the renamed methods return exactly what the old ones did. It should also load the channel list control and check that the transmit-type column's data source still holds keys 0 and 1 with those captions, that the button and column texts are unchanged, and that the control and column Name values are unchanged.